sGMDimLine is a Structure, and each of its constructors begins with a MyBase.New() call. A Structure has no base constructor to chain to, so these calls get in the way of building the geometry library cleanly. The constructors should build the 2D dimension line exactly as they do now, just without the invalid chaining.

Each sGMDimLine constructor calls MyBase.New() and then assigns DL2D a new Gr2D.cDimLine2D, built from the caption alone or from the caption and either three projected points or raw X1, Y1, X2, Y2 coordinates. Because sGMDimLine is a Structure, it has no class base whose constructor it can invoke. The only real work in each constructor is the DL2D assignment, so I drop the MyBase.New() line and keep that assignment unchanged. I don't add an empty parameterless constructor in its place, since a Structure already gets its default state without one. The XY projection of the three sGMPoint arguments and the caption handling stay exactly as they are.

The same pattern appears in other Structures, sGMLine and sGMEntities, and they need the same cleanup in the same pass so the project builds consistently. A test should check that each overload still produces a DL2D with the given caption and coordinates, and that the point overload still drops Z by projecting onto ViewPlanes.XY.